Two editing paths lose the user's work without any error. When a saved rich-text item is opened again, its formatting, such as bold, has already gone back to the default font by the time the text editor appears, and saving writes the plain version back to disk. In the table editor, some items in the cell context menu, for example "set cell read-only", do nothing when clicked. Formatting should survive a reopen-and-save round trip, and every context-menu item should do what its label says.

Today the end-to-end tests only cover the first pass. The text test types, saves and checks the page count, size and colour. The table test sets "A1", saves and reloads the grid to check the text and the page heights. Neither test reopens the content or uses the context menu, which is why both regressions go unnoticed. The text editor reads the file before ShowDialog. On Mono, creating the RichTextBox handle afterwards resets the existing text to the default font and colour, so the fix is to create the handle inside LoadFile before calling base.LoadFile. The designer for the grid form probably never wires the Click events of several "…ToolStripMenuItem1" entries, and they need to point at the same handlers the main-menu items use.

The tests should pin down the round trip itself. After the text test saves, it clicks EditPicOrTxtButton again. In the textForm it selects the first character of "rtf" and records SelectionFont.Bold, then asserts that it is true and that the saved file still contains "\b". In the table test I click 设置单元格只读ToolStripMenuItem1 in the form, reopen the saved file with a fresh Grid, and assert that Cell(1, 1).Locked is set. This catches the missing wiring through real file output rather than in-memory state.